The database migration step still runs on SQL Server Compact and builds the FluentMigrator runner through the old announcer, runner-context and processor-factory classes. The tool's local store is being moved to SQLite, so migrations must be applied against a SQLite database from the same connection string. A freshly created database should end up fully migrated, and running the migrations again should change nothing.

At present MigrateUp reads the named connection string and builds a TextWriterAnnouncer that throws its output away. It then sets up a RunnerContext and ProcessorOptions, where PreviewOnly is false and Timeout is 60. It makes a SqlServerCeProcessorFactory processor and hands all of it to a MigrationRunner that scans this assembly and calls MigrateUp(true). That ties the code to the Compact processor and to the old, obsolete construction path. Changing only the factory class would keep the rest of that path. Instead I'll use the dependency-injection setup: AddFluentMigratorCore, then ConfigureRunner with AddSQLite, WithGlobalConnectionString, and ScanIn(asm).For.Migrations(). I build the provider, resolve IMigrationRunner inside a scope and call MigrateUp(). The scope keeps the processor's connection short-lived, so the file isn't held open afterward. The silent announcer and its comment go away, and the explicit 60-second timeout is dropped with it.

Other parts have to move too. The package references need swapping. The connection string, CreateDatabase and CompactDatabase need a check for SQLite. The SqlBuilder line still uses SqlConnectionStringBuilder and probably needs a look. Tests should create a fresh database, call CreateDatabase and MigrateUp twice, and confirm VersionInfo holds exactly the expected rows with seed data present once. They should also check that saved rows survive compaction.